The pin converters in the P8 export cast `Occurrence` to interfaces it already exposes. Nearly every accessor is written like `((IPinDesignation)Occurrence).PinDesignation` or `((IOccPin)Occurrence).PinInfo`, and the same habit of casting to a type the value already has runs through nearby designer commands. The noise makes the export code harder to read and review, and it hides which members really need a conversion. I want these redundant casts gone so each member is reached directly. The exported data must stay exactly the same: pin names, attributes, function definitions and harness names.

Today the pin converter reads pin data from `Occurrence` through a cast for almost every access:
- `FillTerminalPinDesignation`, `FillLevel`, `FillPlugDt`, `FillContactCoilIndex` and `GetPinFullName` go through `(IPinDesignation)Occurrence`.
- `GetDefaultFunctionDefinition` goes through `(IOccPin)Occurrence` to reach `PinInfo`, both for the factory lookup and inside the group search.
- The harness-name fill casts to `IOccPin` for `PinParentPart`, and to `IDesignerOccurrence` before calling `GetParentHarness()`.

In the grouping call, each item coming out of `OfType<IOccPinDesignation>()` is cast again to `IOccPin` just to read `PinInfo`. The static type of `Occurrence` probably already implements `IPinDesignation`, `IOccPin` and `IDesignerOccurrence`, and `IOccPinDesignation` probably already exposes `PinInfo`. The casts add nothing but clutter.

I can see two ways to tidy this. One is to pull each cast into a local or a typed property once per method. The other is to drop the casts and use the members directly. A typed helper would keep the suggestion that a conversion is needed when none is. So I remove the casts outright and keep only those that change the type of a result. The `(BaseOccurrence)` around the return of `GetParentHarness()` stays, because `.Name` is read from the converted result, and that cast may be doing real work. The same cleanup belongs in the sibling converters. They build pin names from `PlugDT` or `PinDesignation` through `(IPinDesignation)Occurrence`, and those become direct accesses too.

The real risk is that the cast was quietly choosing a member. If the concrete type implements `PinDesignation`, `Level`, `PlugDT`, `ContactCoilIndex`, `PinInfo` or `PinParentPart` explicitly, dropping the cast would stop it compiling, which is harmless. The worse case is a member of the same name on the concrete type that hides the interface one. Then the unqualified access would bind to a different member and could return a different value. `GetParentHarness()` needs the same care. Through `IDesignerOccurrence` it might resolve to an interface method, while on the bare type it could resolve to an extension method or an overload with a different return type. `ComposePlatformLikeFullPinName` could be an extension on `IPinDesignation`, and I must confirm it still binds to that one. Before trusting the compiler I want to check each of these resolutions.

The wider cleanup follows the same rule in the designer commands:
- casts on `null`
- the `(int)` cast on `SetStage(Stage)`
- casts to `SelfControler<BaseOccurrence>` before `Dispose` and to `ICommand` before `Execute`
- casts to `SortedOccsControlPath` when reading `ControlPoints`
- the cast on `GetLastControlPoint()` and the `IEnumerable<string>` cast on `GetAllControlPoints()`

For `SetStage` I need to make sure no overload taking the enum behaves differently from the `int` one. For `Dispose` and `Execute`, I need to be sure the member reached on the static type is the same one the cast reached, and not a hiding or explicitly implemented variant. For the `as SortedOccsControlPath` reads, I need to confirm the indexed value really exposes `ControlPoints` itself. Otherwise the old `as` could have yielded null and thrown, a path the new code no longer has.

A test should pin the export output, not the syntax. Take a harness with connector pins, connectable-object pins and terminal pins, and export it before and after. The pin full names, the `TerminalPinDesignation`, `Level`, `PlugDT` and `ContactCoilIndex` attributes, the chosen function definitions and the `HarnessName` value should all be identical. This includes the fallback to `ConnectorPlug` when there is no pin list, and the case where the pin sits in no group, so `pinsCount` stays -1. For the designer commands, replaying shield removal and node placement should leave the same occurrences disposed and connected as before.